The ratio checks in ClsCheck compute nine J-field ratios, each rounded to two places with ties going to the even digit, using a bare `Round` call. Which `Round` that resolves to depends on imports set elsewhere, not on anything in the file. If those imports change, the check code may stop building or may silently bind to a different rounding function, and the range checks would then test different values. The rounding calls in every ClsCheck routine should clearly name the framework's rounding method, while giving exactly the same results as today.

Today this routine fills `wk_rate(0)` through `wk_rate(8)` from pairs of `tb1_` columns: J0012 over J0011, J0022 over J0021, and so on through J0172 over J0171. Each quotient is rounded to 2 places with `MidpointRounding.ToEven`, and each slot falls back to 0 when the denominator is 0. The comment above the block says the later range checks test the rounded value, not the raw quotient. So the rounding call is the one place where a slip would shift every downstream verdict.

The call is written as a bare `Round(...)`. In VB.NET the three-argument form taking a `MidpointRounding` is `System.Math.Round`, so this name probably resolves through an import of `System.Math` at file or project level. Nothing at the call site says so. That hidden dependency is the problem. If the import is dropped, the file fails to build. If some other `Round` comes into scope, the code may bind to it without any warning. Writing `Math.Round` makes the target explicit and removes the dependency.

I prefer qualifying each call over adding or keeping a file-level `Imports System.Math`. An import would fix only this file, and it is exactly the kind of hidden setting that causes the trouble. I am also not rewriting the expressions. Converting the operands, or introducing a shared helper for the nine ratios, would mean reasoning again about which overload is chosen. Here I want the same digits and the same midpoint mode with a fully named target, nothing more.

The fields come out of `MyDR` as Object, so the division and the `Round` overload are probably resolved late, at run time. Qualifying the name does not change that. The operands and the `<> 0` guard stay as they are, so a zero denominator still yields 0 rather than a division error. Midpoint ties still go to the even digit. The comment's examples of 1,850 over 2,500 giving 0.74 and 2 over 3 giving 0.67 should still hold unchanged.

The same ratio pattern appears in other `ClsCheck` routines. One fills `wERR0001` through `wERR0010` with a `CDec` conversion, one fills `h_3_7_n_a` and `h_3_8_n_a`, and one fills `W10` through `W130`, where a zero denominator gives Nothing. Each gets the same qualification so that all the checks round identically and none keeps the implicit dependency. I will still search the rest of the project for other bare `Round` calls, because ones I miss would reopen the issue.

A test should pin the values and not just the build. For one row it should assert the rounded ratios from the comments: 1,850 over 2,500 gives 0.74, 2 over 3 gives 0.67, and a zero J0011 gives 0. It should also include a quotient that lands exactly on a two-place midpoint and assert that the result goes to the even digit. Running the same fixture through the sibling routines and checking that their ratios agree would catch any routine that ends up rounding differently.